StormEvent's period and related fields have opaque names such as dateTime_0, dateTime_1 and string_0, so readers can't tell which is the start and which is the end. They should have descriptive names so that event-range code, such as the realtime run's date range, reads clearly.

In RealtimeRunManager, two places build a DisaggregationEngine.StormEvent from startTime and an end value (endTime in one place, dateTime in the other) and pass it to ApplyDateRange. They set dateTime_0 and dateTime_1, and only the order of assignment hints that the first is the start. Elsewhere, a GigaChart routine even checks whether dateTime_1 is earlier than dateTime_0 to work out the ordered bounds. That shows how easy these fields are to misread. I am renaming the StormEvent members to StartTime, EndTime, Label and Duration. The members on other types, such as Treatment and DataKind on the record type, get the same treatment.

A rename leaves behaviour unchanged, so the values assigned stay exactly as they are. The risk is a missed reference: every user of StormEvent across the solution must move to the new names, including GigaChart, ExceedancePlot, FormOpenDatabase and LocationFile. A full build is the real check. If there is a test, it should confirm that ApplyDateRange still receives the same start and end.